When a personal boss (team altar) dungeon is cleared, the settlement panel shows only the win and the leave button. The dungeon's reward goods are not listed, so players cannot see what they earned. The panel should show each reward item the server sends.

At present ShowJieSuanPanelType13 builds a JieSuanData with IsWin set from whether the FuBenTongGuanDataForTeam is non-null. It also sets the leave button's name and callback. ItemRewardList is never filled, so the reward grid stays empty. The data class had no fields, so there was nothing to show. The server message now carries GoodsIDList, one entry per reward good with one of each. I plan to turn each ID into a GoodsData with GCount 1 and add it to d.ItemRewardList, which the panel already renders.

I need to guard for a null data object, which is the loss case, and for a null list. I keep the list order, so rows appear in the order the server sends them. The test should enter the first boss and win. It should then check that the settlement grid shows 1401 and 9001 in that order, and that both goods are in the bag.